Music and sound effects share one volume setting, so players cannot turn the music down without also quieting everything else. The only alternative is the on/off music toggle, which is all or nothing. Players want a separate music volume that defaults to full, is saved with the rest of the preferences, and is zero whenever music is switched off. While here, the field holding the label text size is named unclearly. It should carry a plain name that says it is the line height used by both panels and tabs.

Right now the settings class holds one float `Volume` ConsoleVar, plus int toggles `Music` and `Sound`. `籶匛攈撘裰硱儉茴` returns `Volume`'s value when `昆抝靰脓勽蠠冨絳()` allows it, and 0 otherwise. Judging by the field order, that is probably the sound check. `緪抱颀邿轷挒抣鍩()` is probably the music check. Nothing scales music on its own, so music can only be full level or off.

I'll add a `MusicVolume` ConsoleVar built the same way as `Volume`: the same variable type `字鲵唧萺虹牰羝雴` and a default of "1". Existing players then hear no change until they move the new setting. Alongside it goes an accessor that mirrors the sound one. It returns `MusicVolume`'s value when `緪抱颀邿轷挒抣鍩()` holds and 0 otherwise, so the off toggle still wins. I could fold the music level into `Volume` or make it a multiplier on it. But keeping a parallel var with a parallel getter matches the existing pattern and keeps the two independent.

Storing settings in `塋枅衝垴鸍愡琤笊` walks a fixed array of ConsoleVars. `MusicVolume` has to be added to that array, or it resets every session. I'll put it next to `Volume`. I also want to rename the unclearly named text-size field to `LineHeight`, keep its 12f default, and reword its comment to cover tabs too. Every reader of the old field has to move to the new name. That probably includes panel and tab drawing code elsewhere, and I still need to check it. The music player also needs a look: it should read the new accessor rather than the general volume, and an options control needs to expose the setting.

Tests should cover four things. A fresh `MusicVolume` reads 1. The accessor returns 0 whenever the music check fails, whatever `MusicVolume` holds. When music is on, it returns exactly the stored value, unaffected by `Volume`. And after the store routine runs, a changed value comes back on reload.